The eBay sync can automatically turn templates that are due for automatic listing into real listings, but nothing in the test suite guards that path. If it breaks, listings silently stop appearing or land in the wrong tax zone, and nobody notices. I want a test that runs a full sync against the existing fake eBay service and fake database. It should confirm that such a template is copied with the user's tax zone, that the copy is marked to be listed, and that an entry in the eBay log names the created listing.

As I read the sync, it probably queries dbo.ebay_item for templates due for automatic listing and takes the first tax zone from tSteuerzone. It copies each template through a batch that starts with DECLARE @kItemNeu INT and returns the new kItem. It then flags the copy with an UPDATE that sets Type = 'L' and Sent = 'N'. Finally it writes a summary to dbo.ebay_logbuch, using the titles it gets back from ebay_item. None of these steps has a test of its own, so a change to any of the queries or parameter names would go unnoticed.

I'll build the test the way the neighbouring ones are built. EbayDienst serves SyncAntwort for the synchronize call and an empty UserMessages document for getusermessages. FakeConnection answers each SQL statement by an ordinal prefix match: the eBay account, one template row with kItem 5 and kArtikel 12, tax zone 2, new item 31, and the title "Tasse". Everything else gets null. MitDatenbank wires both fakes together, and the test calls EbayAbgleichService.Abgleichen with the default eBay options and a substituted ILogManager. I'd rather drive the whole sync than call an inner helper directly. The point is to catch breakage in the wiring between the sync and the SQL it issues.

For the assertions, I check the parameters that were sent, not just that a statement ran. The copy must carry @kItem 5, @kArtikel 12 and @kSteuerzone 2. The listing update must carry @kNeu 31 and @kArtikel 12. I compare tuples of boxed objects so that an int read back from the parameter bag isn't compared against a differently typed value. Using Single() also pins down that exactly one copy and exactly one listing update happen for one template, so a duplicate copy would fail the test.

The log table probably receives several inserts during a sync, so I pick the one with @nBereich equal to 3. On it I assert the title and text exactly as the code writes them today: the count of created listings, and the new listing's title. No production code needs to change, since every helper used here already exists.